In the base-color editor, the field that holds the index of the currently selected part is called `_region`. That sits right next to `_regions`, which is the array of all paintable parts, and `_hoverPart`, which is the hovered part. It reads as though it holds a region or the region list, and expressions like `_regions[_region]` are easy to misread or get wrong. Rename it so it plainly says it is the index of the selected part, in line with the hover naming and the "part" wording used in the UI text. Behaviour must stay exactly the same.

Right now the editor keeps one private int, `_region`, as the index of the selected entry in `_regions`. It is read and written in many places. `RefreshList` uses it to pick which row the wheel's back-navigation connects to, falling back to the search box when that row is filtered out. `UpdateRows` uses it to highlight the selected row with `FormationUI.Accent`. The select handler sets it after `CommitInput`. `RefreshSelection` uses it to build the part title, the hex text and the color-type label. `Choose` and `RestorePart` use it to find the draft key. `ApplyHex` uses it to read `Current`. The draft-loading path clamps it into range. The preview falls back to it when no part is hovered.

The behaviour is fine; the name is the problem. The field is an index, but `_region` reads like a single region object or a singular form of the `_regions` array. Next to `_hoverPart` it is inconsistent, because the hover index says "part" and the selection index says "region". The comments and UI text already talk about "part": "selected part", "RESTORE PART", "a part reads as ORIGINAL". So `_selectedPart` lines up with the existing vocabulary and pairs naturally with `_hoverPart`.

I considered renaming `_regions` instead, or going the other way and calling the hover index `_hoverRegion`. Either would ripple into more code, including the `Name(_regions[...])` calls and whatever type the array holds, and it would still clash with the "part" wording in the comments. Renaming just the selection field is the smallest change that removes the ambiguity. I'll keep it a plain int field rather than wrapping it in a property, since nothing needs extra logic on access.

This is a pure rename, so every use has to change together and no semantics can shift. The clamp `Mathf.Clamp(_selectedPart, 0, Math.Max(0, _regions.Length - 1))` must keep the same bounds. The `_regions.Length == 0` guards in `Choose` and `RestorePart` stay as they are. In the preview, `_hoverPart >= 0 ? _hoverPart : _selectedPart` keeps hover taking priority. The comment in the clamp path mentions "the selection" generically, so it can stay. The field is private, so other classes probably do not touch it. Still, I should search the project for any reflection or string-based access to "_region" before treating the rename as complete, because the compiler would not catch that.

The edge cases are the same as before. With an empty region list the index stays 0 and the guards prevent indexing. When the selected row is filtered out, the wheel connects to `_search`. When hex text is pending, `CommitInput` runs before the index changes, so the text still applies to the old part. The rename must not reorder that sequence.

For testing, the useful checks are the behaviours that depend on the index:
- Selecting a row highlights only that row.
- The title shows index plus one and the part name.
- Typing a hex value and then selecting another part applies the value to the first part.
- Restoring clears only the selected part's entry.
- Loading a draft with fewer regions clamps the selection.
- Hovering a part previews that part, not the selected one.

All of these should pass unchanged before and after the rename.